The test scene builder creates the race's game-over sound with an active audio component. In the real game that sound should stay silent until the player actually loses. Tests need the scene to start the same way, so game-over audio behaviour can be checked faithfully.

In Scenes, the race fixture creates each audio object through Add<AudioSource>. It assigns the resulting gameObject to race.musicBg and race.gameOver. Both sources come out enabled. That probably doesn't match the intended starting state. Background music should be live from the start, but the game-over clip should only fire once the race logic decides the player has lost. With it enabled at setup, a test can't tell whether the race code turned the sound on or whether the fixture just left it on.

I'll keep the AudioSource in a local and set its enabled flag to false before handing its gameObject to race.gameOver. The other choice is to deactivate the whole GameObject, as Inactive does for the panels. I'm not taking it, because the race logic probably toggles the component rather than the object. Whether it does still needs a look. musicBg stays as it is. A test should pin down that gameOver's AudioSource starts disabled and becomes enabled only on a crash or loss.